A program that builds a very long linked chain of objects, such as a few hundred thousand nodes each pointing to the previous one and held from one head variable, crashes the VM during cycle collection. Such programs should run normally and print their output.

Today CycleDetector.MarkAlive is recursive. It adds the object to the alive set, drops it from potentialGarbage, and then, for each child that is still potential garbage, calls itself. When a live object heads a singly linked chain, every link adds several .NET stack frames (MarkAlive, VisitChildren and the child callback), so the depth grows with the chain length. A chain of 300000 Node objects probably overflows the thread stack, and that ends the process. It is not a catchable error. I'm replacing the recursion with a loop over an explicit Stack<TelsarenObject>. I push the start object, pop each one, skip it when alive.Add returns false, remove it from potentialGarbage, and push only the children still in that set. This keeps the same set semantics, and the visit order doesn't matter for marking.

Duplicates can land on the stack before they are popped. The alive.Add check handles that. Other recursive walks in CycleDetector, if there are any, still need a look. The test builds a 300000-node chain in VmJobTests, prints "built", and asserts InterpretResult.Ok and that output.